The test suite has tests that do not pull their weight. One example is a test that only checks the language and colon flags carried by the SE controls inside a panel. The suite should be trimmed back to tests that pin down behaviour that matters, so it stays lean and cheap to maintain.

This file has a test, ControlsCarryTheirLanguageAndColonFlags. It builds an SEPanel holding six SE controls and asserts the IsUbraviLia pattern true, false, true, false, false, true. It also asserts that none of them report IsAddColon. Then it calls SetUI(true, true) on the panel and checks that both flags flip on. That mostly restates fixed per-control defaults and a trivial setter. It is brittle: any change to a control's default language flag breaks it, yet it guards no real behaviour. I'm dropping it instead of rewriting it, since a narrower version would still only mirror constructor defaults.

With the test gone, ISEUI is probably the only thing this file used from the BRANORA.Base namespace, so that using directive goes too. I should check that no remaining test references that namespace. BRANORA.Common and the other namespaces stay. The bitmap helper above the test and the tests after it stay as they are. Related test files get the same trimming, so I keep this one consistent with them.